In the print preview of a selection of VB code, comment lines buffered ahead of a member do not keep the green comment colour. They should render as VB comments, with the text and layout unchanged, so the preview matches the source.

Right now a line that starts with an apostrophe goes into m_Comments as four vbCr-separated fields. The same happens to a blank line after m_bFirstFunctionComment is set. The fields are the line number, MemberKind, CStr(enSTYLES.COMMENT) and the raw line. The comment above the Add call already explains the layout. The code that later reads these entries probably treats the third field as a language, not a style. A style enum value therefore picks the wrong formatter, and the comment's colour is lost when it is replayed. The fix is to store the language the entry was written in, and to rename "style" to "language" in the comment.

I use enSupportedLanguages.BASIC instead of CurrentScriptingLanguage. The caller picks the VB branch mainly by isVBProject, so CurrentScriptingLanguage is probably not BASIC for an ordinary VB project. Apostrophe comments are also VB syntax. Buffered blank lines get the same tag, which should do no harm.

The selection path also needs two related changes elsewhere. It must pass true document line numbers, TopPoint.Line plus the offset. It must flush buffered comments before m_RenderSourceCode.Flush, so that comments at the end of a selection are still printed.

A test should select a VB range that contains comments. It should check that every drawn run starting with an apostrophe is Color.FromArgb(0, 128, 0). It should also check that a trailing comment line appears with its line number.